Two display problems show up in the configuration dialog when Lab Ash units are involved. A unit reporting operating mode 31 is a Lab Ash unit, but its default slope list is replaced by the standard 0.10–0.19 choices and nothing matching is selected. Its stored slope (for example 0.40) should show among the Lab Ash slopes. Also, after a Lab Ash unit is read, pressing Refresh with a Truck unit connected leaves the operating-mode list with a single entry. All three modes should be listed again with Truck Mode selected. Otherwise users may see, or write back, wrong settings.

When the dialog loads parameters, the operating-mode branch maps unit codes to list positions: 15 becomes Truck (1), 21 becomes Pile (0), and anything else becomes Original Pile (2). It assumes OperatingModeCombo already holds those three entries in that order. A Lab Ash unit read earlier leaves the combo with its single entry, so on Refresh with a Truck unit the index set by the switch points into the wrong list. In the later branch, DefaultSlopeCombo is cleared and filled with 0.10, 0.13, 0.16 and 0.19, and the selection is matched against apParams.DefaultSlope. A mode 31 unit reaches that code too, probably because the earlier Lab Ash handling recognises it while this branch keys only on another value. Its Lab Ash slope list, filled earlier, is wiped, and 0.40 matches none of the standard values, so nothing is selected.

For the mode list, I'll clear OperatingModeCombo and add "Pile Mode", "Truck Mode" and "Original Pile Mode" right before the switch runs. The list is then always correct whatever was read before. I could instead restore the list in the Lab Ash path before it reduces the list, but filling it at the point of use removes the dependence on order. I'll also extend the existing comment to say why.

For the slopes, I'll skip the standard-slope fill when apInfo.OperatingMode is 31, so the Lab Ash list and its selection stay as set. I'm keying on apInfo rather than apParams because that is the field this branch compares against. That choice still needs a look to confirm it carries 31 for these units. Keeping the fill and adding a 31 case would duplicate the Lab Ash slope table. The write handler should be checked: it maps position 2 back to 0, which is unchanged, and mode 31 must still write APS,31 with the selected slope.

Tests should pin down both fixes. One loads the Lab Ash sample with mode 30 swapped for 31. It checks that DefaultSlopeCombo holds 0.30, 0.40, 0.50 and 0.60 with index 1 selected, and that writing sends APS,31 with 0.40. The other connects a Lab Ash probe, swaps in a truck probe and presses Refresh. After serial 150077 appears, it expects the three mode names and selected index 1.